When the index is exported for a directory that lies outside the application's base directory, the paths written to index.txt come out wrong. They should be relative to the base directory, including "../" where needed, so every entry still resolves correctly.

Right now FindAllDir makes each entry's path by taking the file's full name and string-replacing AppDomain.CurrentDomain.BaseDirectory with an empty string. That only works when the file sits under the base directory. For a sibling folder such as "../indexoutside", the base prefix never appears, so the absolute path goes into index.txt unchanged. The replace could also match the base text somewhere in the middle of a path. Path.GetRelativePath computes a true relative path, with ".." segments when needed. The existing backslash-to-forward-slash step still runs afterward, so the separators stay consistent.

The existing test expects "indexdata/a.bin" and similar entries, and those should not change. I'll extend that test with a sibling folder of the base directory, containing a.bin with "abc". It should assert that the single line reads "../indexoutside/a.bin" with the known MD5 twice and length 3.